The code that fills the saved-signatures grid is harder to read than it needs to be. Two strings passed to the optical calculation are named as if they hold a UV value and a database name, but they hold the error and warning messages that the calculation reports back. A gas array has a misspelled name. A non-optical calculator object is created for every form load but never used. Readers come away with the wrong idea of what the calculation returns. The loading loop should say what its values mean, and the grid contents must stay exactly the same.

The form walks the rows of the saved-signatures DataSet. For each row it parses the signature into an IGU. It puts glass descriptions, translated gas names and cavity widths into three small arrays, calls CCEMarkingImport.CalculateOptical and writes the results into grid cells. Before the loop it sets up an unused CNonOptical instance and two strings, uv and optical_db_name. Those strings go into CalculateOptical by ref as its second and third arguments. The comment above the call talks about "uv and optical_db_name" carrying over between rows. Those names read like inputs, a UV setting and a database to look things up in.

I believe those two by-ref slots are really where the importer writes back an error message and a warning message. The first thing I do is open CalculateOptical's signature and body to confirm that parameter order and meaning before I rename anything. If they are outputs, the current names mislead anyone who comes along to add error handling. They might think the values must be filled in before the call, or that they describe the database. I am naming them error_message and warning_message and rewriting the comment to match. The comment still says they are passed by ref and may carry over from one row to the next, because that is what the code does. They are declared once outside the loop and never reset inside it.

A bigger option would be to start checking the messages and showing them, or to give each row fresh locals. Either one changes what the form does. This pass is about names only, so I keep both strings declared where they are. The call keeps its argument order and by-ref passing, and I leave the handling of the returned values as it is.

Two smaller clean-ups go with it. The gass array becomes gasses. It is written by both the Spacer branch and the Secondary branch and read into cells 10 through 12, so every use has to change together. Since it is a local, the compiler will catch any I miss. The CNonOptical instance is never referenced after it is built, so I drop it. I still check whether its constructor does anything that matters, such as opening a connection or initialising shared state, before I remove it. If it does, removing it would not be purely cosmetic. Everything else in the loop stays untouched: the glass and cavity arrays, the u-value formatting, and the cell indices.

No other file needs to change, because all of this is local to one method. Behaviour should be identical, so a test should check exactly that. Load the form against a database of known saved signatures, including at least one with a Secondary and one with more than one gap. Then confirm that every cell, especially the gas columns 10 to 12 and the cavity columns, holds the same values as before. A row whose calculation produces a warning is worth including too, to show that passing those by-ref arguments under their new names changes nothing in the grid.